The trending feed only ever shows its first page of videos. Reaching the end of the list fetches nothing more, so users never see the rest of the feed. Pulling to refresh does not start the feed over cleanly. The feed should load further pages as the user reaches the end, stop after the last page, and begin again from the first page on refresh.

The current test for TrendingViewModel checks two things after LoadVideos: that some titled items arrive, and that Page reads 2. So Page already acts as the number of the next page to fetch, but nothing uses it to go further. I want the view model to append each next page when the list asks for more. It should stop once a page comes back short, which marks the last one. A refresh should clear ItemList and reset Page, so the result matches a fresh first load rather than piling items onto the old list. Loading everything up front would be simpler, but it defeats the point of a paged API and slows the first screen.

Edge cases matter here. A load-more request that arrives while another request is still running must not fetch the same page twice or skip one. A request after the last page must do nothing. The test should pin the sequence down. With the test data, that means 10 items on the first load, then 20. Then 28 with Page at 4, where the short page ends paging. A refresh then brings it back to 10 items with Page at 2. The page views that bind these commands probably need a look as well.